The ad-media code in the Snippets namespace is hard to read because one local name, `midx`, is reused for different things. In the built-in path property and in `loadMedia` it holds a bare file name. In `downloadMedia` it holds either a full URL or a server path. A second variable, `midx2`, holds a content path and later a local file name. Nothing in these names says what the value is. I want the locals in these three places renamed so that each one says what it holds. Behaviour must not change at all. The point is to make later maintenance and review of the ad-loading logic less error-prone.

Today the path property takes `mediaFile` and, if it contains a '/', keeps only the text after the last one. It then formats that into "Content/builtInAds/{0}". `loadMedia` repeats the same steps. It tries `FileIO.readContentFile` on the built path first, then falls back to `FileIO.readLocalFile` with the bare name. `downloadMedia` uses `mediaFile` unchanged if it starts with "http", and otherwise formats it under "/ads/img/{0}" before calling `NetSend.downloadFile`. The same opaque `midx` is used in every one of these places, with a different meaning in `downloadMedia`. `midx2` is reused in `loadMedia` for two different files. That is the whole problem.

I'll name the stripped value `fileName` in both the property and `loadMedia`. The built content path becomes `path`. In `downloadMedia` the value can be a URL or a relative server path, so `urlOrPath` describes it honestly. I considered pulling the duplicated strip-and-format logic in `loadMedia` into a call to the existing property. I'm holding back from that because it changes structure, and this pass should stay a pure rename that is easy to review. I'll also leave the odd `String.Format(midx)` call with a single argument as it is, only renamed. Removing it could change behaviour if a name ever contained brace characters.

In `loadMedia` I'll keep reusing one `path` variable for both attempts, as the current code does. This keeps the fallback order and arguments identical. The renames are all locals, so nothing outside these methods should need touching. Existing tests, or a quick manual check, should confirm three things. A `mediaFile` with and without a slash still resolves to the same content path. The local-storage fallback still gets the bare name. Download URLs are still passed through or prefixed exactly as before.